The host's scene dump lists active texts, input fields, toggles and buttons, but it cannot tell whether a popup is open. Popup buttons now live in a "Content" child that an open animation reveals. So the dump should mark popups that are currently open. That way, whoever reads it can see which popup is showing.

Show() walks the active objects and, for each one, collects parts from its Text, InputField, Toggle and Button components. It prints a line only when it finds something. Popups are built as plain objects with an Animator, and their buttons now go into a "Content" child that a popup clip reveals. A popup's own object may be active while it is closed, so the dump cannot say which popups are actually open. The tests' PopupOn check probably reads the animator state, so the dump should use the same state.

I'll read the Animator on each object and add "popup open" when its "AniOn" bool is true, placed after the button part. I'm assuming every Animator in this scene drives popups with that parameter. Any other Animator that lacks "AniOn" probably just reads false rather than failing, but that is worth a check. A test should open GameOff and check that its line reads "popup open", then close it and check the marker is gone.